Restoring the music volume after a fade means every caller of FadeForUniqueMusic, and its companion FadeForUniqueSoundAll, has to spell out full volume. Calling either with no argument should simply mean "back to full volume", so common restore calls stay short.

Right now FadeForUniqueMusic only stores its argument in masterFadeDestVolume, and DoFadeMusic moves the volume toward that target one step per update. FadeForUniqueSoundAll acts only when the value is 0, and then it stops every tracked sound. Any other value changes nothing. Both methods require the argument. The common case of returning to full volume therefore forces callers to write 1f.

I'll give both parameters a default of 1f rather than adding parameterless overloads. Default values are resolved at compile time, so existing callers keep their meaning. I still need to check that no other overload makes a no-argument call ambiguous. I also need to remember that reflection or message-based invocation won't pick up C# defaults. For FadeForUniqueSoundAll, a no-argument call matches a non-zero value, so it stops nothing. The default mainly keeps the two signatures alike. A test should confirm that FadeForUniqueMusic() sets the fade target to 1 and that FadeForUniqueSoundAll() leaves tracked sounds playing.